If a window such as the chest-level window is reopened while its hide fade is still running, it can end up switched off or unclickable even though Show was called. Reopening mid-fade should always leave the window active, interactive and fading in, across all windows.

In Show, the code activates the game object and sets `_canvasGroup.interactable` and `blocksRaycasts` to true. Only then does it call `_canvasGroup.DOComplete()` and `transform.DOComplete()`. Completing a tween jumps it to its end and runs its OnComplete. So if a Hide fade is still in flight, its callback runs right after the window was turned on. That callback probably deactivates the game object and may clear the canvas group flags. The comment next to these calls already says the goal is to stop a half-done Hide from deactivating the shown window, but with this ordering the completion is exactly what does it.

The fix is to complete the running tweens first and then activate the window and set its flags, so the new state is written last. The same wrong ordering is repeated in many other windows, so each Show needs the same reordering. I still need to check what each Hide callback resets.

A test should call Hide and then Show before the fade ends. It should assert the window ends up active, interactable and blocking raycasts, and fading back to full alpha.